Starting a level in the run harness is currently scripted by calling the list entry's Go directly by entry name. That bypasses the buttons a player actually taps, so the tests cannot tell whether an entry's start button works or whether a locked level can be started. The scene's entry buttons also have nothing wired to them.

I want levels, including the goal and jump modes, to start only through the entry buttons a player sees. A new player should find level 1's buttons hidden, so a press there must fail and start nothing.

Separately, the ready countdown after a revive should speak its "Ready" and "GO" voice lines.

Today the tests reach a level with "click PointInfo Go" plus a point name such as 高等级球体验关 or 第4关. That calls the method on whichever entry matches and never checks which buttons the list shows. The level-mode scene setup says outright that the list never sets its buttons. So the entry prefab's StarBtn, ExpBtn and AgainBtn are probably inert. A locked entry could still be started through Go, and nothing would catch it.

The fix is to wire each button's click to its own entry's PointInfo.Go. Setting a listener once on the prefab from the setup code would not work well. Each instantiated copy needs to call its own entry, not the prefab's. So I'll put a small component on each button that, in Awake, adds GetComponentInParent<PointInfo>().Go to the Button's onClick.

For the tutorial entry, only StarBtn gets the component, because its ExpBtn and AgainBtn are hidden. After that, the harness's "press PointLayer <button> <n>" can drive the list the way a player does. Pressing a hidden button should report "error: no active …", and I assume n counts among the active ones. The goal and jump tests in other files switch to "press PointLayer StarBtn 0" in the same way.

The countdown voice is a separate gap. RunLayer's ReadyAnima needs a clip whose events are Play_Ready and Play_GO, and a DaojishiControl on the same object to receive them. I expect that component plays SoundsEffect/VO_Ready.wav and VO_GO.wav, but I still need to confirm its handlers match those event names.

The tests should pin down several things. The list for a new player shows 第1关 and 金币关. Pressing StarBtn 1 gives "error: no active StarBtn number 1". No uMStartLevel appears between that press and the ExpBtn press. Pressing ExpBtn 0 then gives "SDK uMStartLevel: level-0". After a revive, both voice files appear. The level-4 result test should start via StarBtn 1 with StartRun.Reached(4), where the button is unlocked, and still reach ResultLayer.